The enemy-facing AI's choice between heal/buff skills and other commands has no test coverage in a party setting. A healer should heal only when an ally is actually hurt, and a buffer should buff only while allies lack that buff. Without a test, a regression that wastes turns on pointless heals or rebuffs would go unnoticed, so both behaviours need to be pinned down.

GameAI.Decision picks a command index and a target for a character, given its allies and enemies. The existing test covers only one deterministic case. Heal and buff choices seem to be weighted by randomness, so a single call proves little. I'll add a helper, CountCommand, that builds a fresh GameAI 200 times and counts how often a given command index comes out. Then "chosen when needed" becomes a count above zero, and "never chosen when not needed" becomes a count of exactly zero. Comparing frequencies or fixing a seed would tie the test to the current weighting, and I don't want that.

The setup mirrors the existing test: Game.Start, touching GamePlay.data, and SkillCondition.LoadALLAI. I'm assuming command 0 is the heal skill for "he2" and the buff skill for "he3". That is probably true, but I still need to check it against the data. For the heal case, one ally starts at 0.05 HP ratio, and I then reset its HP to HPMAX. For the buff case, I apply buffer.gSkill[0].SKILLEFFECT[0] to every ally through AddBuffDebuffStat, which should suppress the buff. The edge case is the buffer itself, since it is part of allies and so gets the buff too. If this test fails, the AI's condition checks need fixing.